When a recorder sits on an input module and is not recording, the input's status gets overwritten to Stopped, so a connected capture input stops showing Connected. The recorder should only touch status that relates to recording and leave other states, like Connected, as they are.

In RecorderUI's update path, the not-capturing branch sets the module status to Stopped whenever it is anything other than Stopped. For a recorder attached to an input, that includes Connected. So the idle recorder keeps clobbering the input's Connected status on its update pass. The comment above the branch says status follows the real capture state, which assumes the recorder owns the status, and that is not true for inputs.

Instead of adding a special case for inputs or for Connected, I'll narrow the condition so the branch only moves the status from Recording to Stopped. That covers the real case, where a capture ends, and leaves every other state alone. I'll reword the comment to match. The capturing branch still sets Recording. In the test, after the input shows Connected, I'll assert that the status doesn't drift away from Connected over a short RunUntil window.